When an aluno is looked up by NIF, a NIF of "0" is treated as a real number. Records saved with NIF 0, which really means "no NIF", then match any lookup or imported registration that also has no NIF, and the wrong aluno gets linked. A NIF of 0 should never produce a match.

TryToLoadAluno tries to find an aluno from a NIF and an identification document, and returns 0 when nothing matches. The current seed data has no row with NIF 0, so nobody has noticed that the NIF comparison probably accepts 0 like any other value. Once IdentAluno has a row like (4, 104, 0, '44444444'), a call such as TryToLoadAluno("0", "00000000") would likely return 4 because of the zero-to-zero match, even though the document does not match. I want "0" treated the same way the empty NIF is treated in the ("", "22222222ZZ3") case: the NIF is skipped and only the document is used. That is better than cleaning zeros out of the data, because the import sends NIF 0 for registrations that have no NIF. The import test expects such a registration to end up with PkAluno 0, so the import path needs the same handling, and I still need to check it.

The test adds the zero-NIF row to the seed and asserts that lookups with "999" and with "0", both paired with document "00000000", return 0. The existing document matches (2, 3) and the NIF match (1) must keep working.